In the equipment tutorial, keeping a finger on the screen can skip several tutorial steps, because the tap check passes on every frame the touch stays down. A held touch should count as one tap and advance exactly one step, the same as a mouse click does.

Right now `Update` treats `Input.touchCount > 0` as "tap to continue". That is true on every frame a finger stays down, not only on the frame it lands. The comment says this is harmless because each branch moves to a step the method does not handle. That does not hold: a held touch keeps being taken as a new tap, so the tutorial can run past several steps. The mouse path already uses `GetMouseButtonDown(0)`, which fires only on the press. I want touch to behave the same way, so I will check that `Input.GetTouch(0).phase == TouchPhase.Began`. That keeps the existing structure and is simpler than tracking the previous frame's touch state myself. I will also rewrite the comment so it no longer claims the old guarantee.

One edge case: only the first touch is checked, so a second finger landing while the first is held will not advance. I think that is acceptable. In the test, I will set `touchCount` to 1, run the world for half a second, and assert that the step is the one a single tap gives (HitPoint4). After releasing, two more taps must still reach HitPoint8. The test input stub probably has to report touch phases for this to work, so that still needs a look.